The trace analysis code has explicit casts that do nothing: values that are already integers get cast back to int. They clutter the arithmetic, trigger redundant-cast warnings, and make readers wonder whether a float is involved. Remove these no-op casts from the derivative-span, feature-width-limit and filter-clamping code without changing any analysis result.

In this file three spots wrap integer expressions in (int). The derivative span ndX is computed as Math.Max((int)(mnPulseWidthInPoints / 4), 3). The feature width limit is 1 + (int)(mnPulseWidthInPoints / nFormRangeMax1310). The filter clamp is filt[i] = (int)Math.Max(1, filt[i]). For these casts to be no-ops, mnPulseWidthInPoints and nFormRangeMax1310 must be int, so the division is already integer division and truncates, and filt must hold ints so Math.Max(int, int) returns int. I expect the compiler to confirm this. If mnPulseWidthInPoints or nFormRangeMax1310 were float or double, removing the cast would stop the build rather than silently change behaviour, so the risk is low. Before assuming anything I still need to check the declared types.

The results stay the same. The comment examples still hold: 20/4 gives 5, a pulse width below 12 points gives a span of 3, and 400/160 gives 2, plus 1 makes 3, with the limit never below 2. The same cleanup goes into the sibling analysis classes, where there are similar redundant casts on the saturation level, the logger flag, the trace indexer, event locations and the threshold literal. Tests should show that the code builds without redundant-cast warnings and that event detection on sample traces produces the same output as before.